When a player saves dead and later loads that save, the game respawns them with the first-start help showing over the load. After the help is closed, the player should be standing on solid ground and able to walk normally. Today the load finish unpauses the game even though the help menu is still open, so the world runs underneath it.

At the end of the load sequence, after resetting the async thread stats and starting the autosave timer, the code calls SetPause(false) unconditionally. When the first-start help appears over a load, that menu is supposed to hold the pause, but the load finish overrides it and lets the game run while the help is on screen. For a player respawned from a dead save, I suspect this lets physics act before closing the menu restores control. I'll guard the unpause with menuManager.IsInAnyMenu, so any open menu keeps the pause. Closing the menu is then left to unpause. That is probably already what happens, but I still need to confirm it for the help menu.

The test turns noShowHelp on before Start so the help doesn't get in the way of the first session. It kills the player, leaves through the death menu back to the main menu, and waits up to 600 for the game to stop running. It then resets the host and loads "Test" with respawn. It asserts the player is alive and that the menu is InGame_Help. Then it closes the menu and waits. After that it checks that the CharacterController is grounded and that the feet, at y minus 0.9, sit on a whole block. Finally it drives the Vertical axis and asserts that z changed.